The process data extension methods still look up module and signal properties through an older set of property ids, while the rest of the process data model now works with one shared set. The places affected are the pdi reference id lookup and the input and output area offsets of a module. When the two sets disagree, child fragment signals are not matched to their signals on merge, and module offsets quietly stay at zero. These lookups should use the same ids as the stored process data, so that merging fragments and reading offsets give correct results.

Right now this file finds the pdi reference id by filtering a Property collection on id == (uint)PDIPropertyID.PDIREFERENCE_ID. It does this in three places. The first is the getter that returns the value of the first matching property, or an empty string if there is none. The other two are in the merge: one for the original signal and one for each signal of the new module. A signal without the id is kept unchanged, and a fragment signal without one is skipped. The module offsets are read through SimpleStorage.GetPropertyValue using OFFSET_INPUT_AREA and OFFSET_OUTPUT_AREA, and they stay 0 when the property is absent. The DataModel merge and the storage code work from the shared property id set. So this file is the odd one out, and any mismatch in numbering fails silently.

I am switching these lookups to PropertyId.pdiReferenceId, moduleInBitOffset and moduleOutBitOffset. I am not keeping the old enumeration as an alias, and I am not casting raw numbers. Two parallel id lists would drift apart again. The new names say "bit offset", so I still need to check that the code further on, which applies offsetInputArea and offsetOutputArea to each signal, treats them as bits and not bytes. I also need to look for any other users of PDIPropertyID in the project before it can go.

The behaviour for missing properties has to stay exactly as it is: offsets default to 0, and signals without a reference id are passed through. A test should pin down two things. First, a child fragment signal is matched to the master's signal by reference id. In the new tests the module and signal both carry property 6100, probably the reference id. Second, the module's in and out offsets, probably 6101 and 6102, are picked up and applied to the signal's start bit, probably 6103, rather than being read as zero.